The parameter name `saveFired` on `DrawingWrites.CommitAndSave` is misleading. It reads like a report that a save already happened, but callers pass it to ask for a save. The parameter should be named for what it requests, so that call sites in the probe code read clearly.

In the probe code, both commit paths call `DrawingWrites.CommitAndSave(handler, drawing, message, saveFired: true)`. That covers the main "probe commit" and the "probe commit restore" that runs when `restored > 0`. Each caller reads `Committed`, `Saved`, `CommitError` and `SaveError` or calls `Describe()` on the result. The argument is a request to save the active drawing after committing, but the name `saveFired` sounds like an outcome flag and could be confused with the result's `Saved`. I am renaming the parameter to `save` in `DrawingWrites`. That is probably a separate file, and I still need to check it.

Because these calls use named arguments, renaming the parameter breaks them, so each call site has to switch to `save: true`. I also need to search the project for any other callers that use `saveFired:` by name. Positional callers are unaffected. Behavior does not change, so there is no new runtime test to add. A build that compiles cleanly is the main check, and any existing tests that call `CommitAndSave` with the named argument need the same update.